The code that builds the Douyin chat-history JSON for the page, both from the database result tables and from the history service items, still relies on the ExtConvert and ExtJson helper classes for simple conversions and backslash escaping. The project is moving off these helper libraries, as neighbouring code is doing with its own helpers, so this path should depend only on standard framework conversions. The page must keep receiving the same JSON fields and values as today: user and Douyin ids, message types, image URLs, times, flags, and content and message text with backslashes doubled.

Right now the history builder has two paths. One walks the first table of a DataSet. For each row with a positive userId, it fills uniqueId, sec_uid, nickName, content and message, then rescans the second table for items whose douyinId equals that userId. For those items it reads sendId, imageurl and addtime, and type 31 gets the "{prefix}" prefix. The other path builds the same kind of object from a douYinHistoryChatItem, converting msgAvatarReplace, limitType and imageListAudio. Every other numeric read, and the content, message, imageurl and addtime reads, go through ExtConvert.ToInt32, ExtConvert.GetConvert or ExtConvert.ToBoolean, and content and message pass through ExtJson.EscapeBalckSlash. The name of that method is unclear, but as used here it doubles backslashes so the text survives being embedded further on.

The need is only to stop depending on those helper classes. The other files moving in step do the same, swapping CommClass and CommonFuncPublic calls for plain framework calls and UriTool for the project's own HttpUtil. The direct replacements are Convert.ToInt32, Convert.ToString and Convert.ToBoolean, plus Replace("\\", "\\\\") for the escaping. The msgType read already uses Convert.ToInt32, so the file becomes consistent.

I could route everything through the new As<T> or AsTo<T> extension methods being added elsewhere. I'd rather keep this file on System.Convert. The conversions are simple, and the escaping is a one-liner. A second home-grown layer would just rename the dependency I am removing. AsTo also swallows failures into a default, which would hide bad data rather than show it.

The edge cases are where Convert differs from what the helpers probably did. Convert.ToString on a DataRow value that is DBNull gives an empty string, so content, message, imageurl and addtime stay non-null and Replace is fine. Convert.ToInt32 on DBNull, though, throws InvalidCastException. A null userId or douyinId column would now abort the loop instead of being skipped by the "<= 0" check, so I need to confirm those columns are never null in the query or stored procedure. On the service path, if content is typed as string, Convert.ToString returns null for a null string, and Replace would then throw. That needs a look at the item type. Convert.ToBoolean also throws on text such as "1", so the type of msgAvatarReplace matters too. Other callers of ExtConvert and ExtJson elsewhere in the project still need to be checked before the helper assembly can be dropped.

A test should feed a DataSet with two users and items under each. It should pin that items attach only to the row whose userId matches their douyinId, and that rows with a userId of zero or less are skipped. It should check that a type 31 image URL carries the "{prefix}" prefix and that a single backslash in content or message comes out doubled. On the service path it should cover msgAvatarReplace true and false mapping to 1 and 0, and showCustomMsg and showAudioMsg staying 0. DBNull text columns should produce empty strings.